Starting a new puzzle ignores the difficulty chosen on the slider and keeps whatever value was last used, such as one restored by an earlier continue. Also, the chosen background resets on every launch. Both choices should be respected.

On a fresh start, `dificult` is never set. It keeps its last value, so continuing one puzzle and then starting another at a new slider setting cuts the image at the old size. The fix belongs in the non-continue branch: take `diffSlider.value` there. The slider holds the square of the side length, so I need `Mathf.RoundToInt(Mathf.Sqrt(...))` to get the value that `PieceGenerator` uses as `dificult` x `dificult`. Rounding guards against float drift. The continue branch still reads `LastDiff`, and it must stay that way, because the saved pieces match the saved size.

At startup, `bgRend.sprite` is set from `currentBg` before anything loads it. I'll read it from PlayerPrefs under "currentBG" first. I still need to check that the settings code saves it under that exact key. Tests should check three things: slider value 9 gives 3 on a fresh start after a continue at another size, continue still restores the saved size, and the background survives a restart.